Code in the terminal module's command layer refers to shared service types through a partial `Services.` path that depends on the enclosing namespace. That path can bind to the wrong namespace and break the build. The references should resolve unambiguously, with hedge orders and multi-position closing behaving as before.

Today the command class sets `PositionMethodId` to `Services.Enums.OrderPositionMethodType.Pairing` in two hedge branches: once on `_submitOrder` and once on `order.Order` before `SetExpectedResultCount(1)`. `CloseMultiplePosition` also declares its working set as `IEnumerable<Services.Portfolio.Positions.OpenPosition>`. C# resolves that leading `Services` by walking outward from `SolnoTix.TerminalModule.Business.Commands`, and it takes the first `Services` it meets. If a `Services` namespace exists, or comes to exist, anywhere closer than `SolnoTix`, these lines probably stop compiling or bind to the wrong types.

I'll prefix each reference with `SolnoTix.`. That matches how the sound and workspace classes are being fixed. A using alias would add a directive per file for three references. `global::` is stricter, but I think it's only needed if a nested `SolnoTix` appears, and that still needs a look.

Runtime behaviour should not change. The build is the main check. A test should confirm that both hedge paths still set `Pairing`.

The other files also move from `SessionStatus.Login` to `LoggedIn`. I should search for any remaining `Login` comparisons and partial `Services.` paths.